The frying pan and pot tests stop once the cooking checks pass. Leaving the tool is left to the class's Dispose, which drops its log. An error thrown while a pan or pot is put away therefore never fails a test, though leaving a tool is an everyday part of these jobs. The frying pan and pot jobs should leave the tool themselves and confirm the pan or pot is actually gone. Any error raised on the way out should then fail the test.

Today the frying pan test ends after checking that the rotation pivot settles back near the origin. The pot test ends after checking the boiled amount, liquid colour and water colour. Both then call NoErrors, and whatever the tool does when it is destroyed happens later in Dispose. Dispose calls Host.Reset and restores stderr, so that log is thrown away. I want each test to call gigu.DestroyTool() before NoErrors and let one frame run, because Unity destroys objects at the end of a frame. Then I assert with Unity's null comparison that pan or pot is null. That covers teardown without weakening Dispose, which other jobs still rely on, so I only reword its comment.

The pan's teardown probably stops its frying sound and uses the oil bubble effect on the ParticleHub. The fixture sets neither, so tearing the pan down in-test would likely log errors that are not real bugs. In the Pan() setup I give it a fryingLoop built on an AudioSource on the pan, and point the ParticleHub's huraiOilbubble at a ParticleEffect. SoriJeryo becomes serializable alongside this. The exact teardown path of FryingPanController still needs a look to confirm nothing else is missing.

The tests should pin down three things. DestroyTool really removes the pan and the pot within a frame. Neither teardown logs an error. The earlier cooking assertions stay unchanged.